When the chat event parser reads the "_S親密度" through "_D親密度" values, it writes them into friendlyPoint using bare numbers 0 to 4. Only a comment ties each number to a rank. A reader has to trust that comment, and a change in rank order could quietly put points on the wrong rank. The rank-to-slot mapping should be spelled out in the code itself, with the same behaviour as today.

Right now EventChat splits each line into valueTitle. If the key contains "_S親密度", "_A親密度", "_B親密度", "_C親密度" or "_D親密度", it parses valueTitle[1] and stores it in Singleton<Data>.Instance.friendlyPoint[0] through [4]. The only link between a rank and a slot is the comment above the block saying indexes 0 to 4 follow ranks S to D. Data already has a RankData enum with S, A, B, C and D, so I'll index with (int)Data.RankData.S and so on, and drop the comment, since the code now says what it said. GameController is getting the same treatment: tutorialData[0] becomes Data.TutorialType.tutorial.

The one thing I must confirm before trusting this is the enum itself. S through D in RankData need to map to 0 through 4 in that order, or saved friendly points will land in the wrong slots. I also need to check that no member sits in front of S, and that friendlyPoint has at least five entries. The dRankCount handling and the parsing stay as they are. Other places that write or read friendlyPoint with literal numbers probably deserve the same change, but I still need to look at them. A test should load a chat line for each rank and check that the value lands at the same index it did before.